The dashboard reporting for curve data can stop for good. If one beat or new-run check throws, the error is logged, but that timer is never rescheduled, so curve data and run detection go silent until the software restarts. Right after construction, the first callback can also run before the object is fully set up. Curve data and new-run detection should keep firing on schedule after any failure, and only start once the object is ready. Usage data and heartbeat reporting need the same fix.

Right now the constructor creates mCurveDataTimer and mNewRunTimer with a due time of zero. It does this before mCurveDataItems and mMaxCoordinates are assigned. A zero due time lets the callback run on a thread-pool thread straight away. That can happen before the Timer reference is even stored in its field. DoBeat or DetectNewRun can then see a null timer field, or a null list or an unset max-coordinates value. The bigger flaw is that each callback reschedules itself as the last statement inside its try block. Any exception from publishing, from reading state, or from a null field skips the Change call. The catch logs the error, and the timer never fires again.

I want two things. First, create each timer disabled, with an infinite due time. I do this after every other field is assigned, then start it with a separate Change to zero, so the field is set before any callback runs. Second, move the rescheduling into a finally block, using a null-conditional call, so it runs whether the body succeeds or throws. I keep one-shot timers that reschedule themselves rather than switching to a periodic period argument. Self-rescheduling means a slow publish can never overlap the next beat, and it probably matters that DoBeat is not re-entered.

The usage-data and heartbeat classes follow the same pattern, so they get the same treatment. For the heartbeat, the timer now starts after the run-data filter is parsed. A test should show that a callback which throws still leads to a later callback. It should also show that building the object never yields a first beat that sees a null timer or an unset list.